The input-validation behaviors carry leftover clutter. In the decimal entry behavior, the check flags are declared and pre-set outside the block where they are used. Elsewhere, a constant is misleadingly named and a parse result is captured but never used. This is a tidy-up with no change in behavior, so the code reads clearly for whoever touches it next.

In the decimal behavior, decimalSeparatorCountIsOK and numericValuesIsOK are declared before the whitespace check and set to true. They are only assigned and read inside the block that runs when args.NewTextValue is not null or whitespace. The true defaults are never consulted, because empty or whitespace text skips the block and is accepted unchanged either way. I'll declare both with var at their point of assignment inside the block. The separator still comes from ICrossPlatformHelper.GetDecimalSeparator. The rule stays the same: at most one separator, and every character a digit or the separator.

Two sibling behaviors get the same treatment. The whitelist constant named SpecialCharacters actually lists allowed characters, so I'm renaming it to AllowedCharacters. The unused intResult from Utils.StringToInt becomes a discard. Any test should only confirm that accept and reject outcomes are unchanged: empty input, a single separator, double separators, and letters.